Every fight test class carries its own private copy of the same steps: going from the main screen through the world map and a stage's panel into the fight, waiting until the team's turn waits for a move, and looking up a pet by name. The copies differ only slightly (player, an optional team choice, a timeout). Editing them in several places invites drift. The test harness should offer these steps once so that every test class shares them.

Today the environment, skill and hero-style test classes each define a static EnterStage that calls EnterMain, clicks "ScrollView/fuben", waits 0.1s, clicks the stage in the map's grid, optionally picks a team in GuanQiaPanel, presses btnGameStart, waits for UILoadingClose(Clone), then runs until the loaded level is "Fight". Each also has a WaitForTeamTurn with the same condition on isPetControl, PROCEDURE_skillPhase and isWaitingAction, and a Pet(game, name) lookup. They differ only in the player name, the team click in the skill tests, whether EnterStage ends by waiting for the team's turn (the environment tests' does not), and the skill tests' extra isSkillEmpty check with a 40-second limit instead of 30.

I'll put these on GameRun itself. EnterStage becomes an instance method taking the player, the stage id, and an optional team that is clicked only when given. Pet becomes an instance method because it needs Find. The turn check needs no game, so I'll make TeamTurn a public static predicate and WaitForTeamTurn a static wrapper with the 30-second limit. That way tests can bring them in with using static GameRun. The skill tests can then compose TeamTurn with isSkillEmpty under their own 40-second limit. I'll also null-guard GameController.instance in TeamTurn, because a shared predicate may be polled before the fight scene has set it.

The callers have to change too. The env tests drop their copies and call game.EnterStage("env01", ...). The skill tests' EnterStage forwards to the new method with "skill01" and the team. The hero tests forward their player. These tests still cover the behaviour, and they should pass unchanged with no engine exceptions.